When a landscape document template is printed, the labels do not land where the page setup says they should. The printed area does not match the turned paper less its margins, so the output drifts from the on-screen layout and from the calibration sheet. This is especially visible with unequal margins. Printing should place the page's content in the landscape paper less each of its four margins, on Mono as well as on Windows. A test should check where the ink actually falls in the printed PDF, not only that the page is landscape.

Right now PrintPagePreview builds a rectangle from PageSettings.PrintableArea, shifted and shrunk by the document's margins. It then throws that away and assigns ev.MarginBounds to TempArea before calling TempCurrentPage.PrintPage. On Windows, MarginBounds is the turned paper less the margins, which is what I want. Mono takes the margins off the upright paper, though, so a landscape page is printed into a rectangle of the wrong shape and position. The hand-built rectangle is also wrong as written, because PrintableArea is not the whole paper and probably does not turn for landscape either.

fPageSetup already solves this for the calibration print. It has a private PaperBounds helper that returns the PaperSize, with width and height swapped when Landscape is set. Its comment explains the same Mono quirks with Bounds and PageBounds. I will move that helper into GeneralClass as a public function and have fPageSetup call General.PaperBounds. Then PrintPagePreview can take its width and height from General.PaperBounds instead of PrintableArea, subtract Left/Right and Top/Bottom, and drop the MarginBounds override. The print then no longer depends on how the platform computes MarginBounds, and the preview, the calibration sheet and the real print all share one definition of the paper. Portrait keeps working because the helper returns the upright size there. The handler comment needs rewording to describe the new area.

The existing test only asserts that the PDF's MediaBox is 792 by 612, which passes whatever area the content is drawn into. I will extend it to use a 3 by 9 landscape letter template with deliberately unequal margins of 50, 60, 150 and 40. Unequal margins catch a swapped left/right or top/bottom, or margins applied to the upright paper. I will add a label whose gradient is black at both ends, switch comboMode to "Fill", and click the page so every cell is filled. Then I print and rasterise the PDF with pdftoppm at 50 dots an inch.

The expected ink box follows from the turned paper of 1100 by 850 hundredths. It should start at 0.50" from the left and 1.50" from the top, and measure 9.90" by 6.60". At 50 dpi that gives about x 25 to 520 and y 75 to 405. I will assert the minimum and maximum dark-pixel coordinates within a pixel or so of those values, to allow for rasterising edges.